The WCS reporting code for floor status updates and system heartbeats is hard to read. It has leftovers that do nothing: a log list named with a stray "1" suffix, as if it were one of several, and a local in the heartbeat call that only copies its parameter. Related code nearby has similar clutter, such as one-letter loop variables and unused locals. Please tidy this up so the code reads plainly. Nothing the WCS receives and no line written to the log should change, because operators rely on both.

In the floor-status method, the log lines are collected in a list called `Logs1`. It receives the start-time line, the exception text when the `UpdateFloorStatus` call throws, the end-time line, the parameter line with `remoteNo` and the status description, and the result line. On either path it is turned into the `message` array of a `WCSLogType` and enqueued on `mFileLogMessageQueue`. There is only one such list in the method. The "1" suffix suggests a second list that does not exist, so a reader goes looking for it. I'll rename it to `Logs`. Before that, I need to confirm that no other local or field in that scope is already named `Logs`, so the rename cannot shadow or collide with anything.

The heartbeat method copies `pcid` into a local `pcId`, uses it exactly once in `webService.UpdateSysLive(pcId)`, and never reassigns it. I'll pass `pcid` directly and drop the local. The value sent is identical.

I'm deliberately keeping this purely cosmetic. The code offers other things to "fix" while I'm here: the duplicated URL construction from `WCSParas.HttpURL + InterfacePath + InterfaceName`, the two separate enqueue sites, and the timing lines. Touching any of them could change log content or order, and the request is that operators see exactly the same output. The order of `Add` calls, the Chinese prefixes, the date format strings and `flag = true` all stay as they are. The exception branch still returns `tmpResultMsg` after logging.

The same tidy-up belongs in the nearby files. One has an unused `mLog` list and an unused `mParaDateTime` before the `statusCode` check, which I can remove. In the WCS info setup, the `str` results of `ExecuteNoQuery` are never read, so I'll drop the assignments and keep the calls, since the inserts themselves must still run. In the Kafka channel-lock loop and tick loop, `m`, `n` and `i` become `locked`, `windowStart` and `change`. That last one matters because `i` is also the loop index in the channel-lock loop above, and reusing the letter for a dequeued `ParaCompare` is confusing. Since `windowStart` is declared in two separate blocks, I'll check each block's scope so the new name does not collide.

No behaviour changes, so the main check is that everything compiles. A useful test calls the floor-status path with a stubbed service, both throwing and succeeding, and asserts that the enqueued `WCSLogType` message array keeps the same entries in the same order. A second test confirms that the heartbeat passes the given id through unchanged.